The API test base class can't yet support tests for sales, payments and uchina entries. Every sale adjusts a stock purchase, but the harness has no way to set one up. A sale body can only be posted through Sell/Add, so it can't be reused for Sell/Update. There is no shorthand for payments, receipts or uchina entries. Also, if a response has no content, reading it fails before the status check, so the real failure is hidden. Shared setup for these is needed so trade tests stay short and their failures are clear.

Right now `Read` calls `ReadAsStringAsync` on `response.Content` before it asserts `IsSuccessStatusCode`. If a response comes back with no content object, that call throws a null reference. The exception hides the status code and the text that the assertion is there to report. I'll treat missing content as an empty string. The existing rule that an empty body gives a null token then covers it, and the success assertion still runs with whatever text there is.

The sale helper builds an anonymous object and posts it straight to Sell/Add, so the body is lost once it's sent. The update test needs the same shape twice: the whole sale as `sell_data` and its `data` array as `lot_data`, with `id` beside them. I'll split it into a `Sale` builder that returns a `JObject`, so a test can index `sale["data"]`. `AddSale` keeps its signature and just posts what `Sale` builds. Existing callers don't change, and the body fields stay exactly as they are now.

Sales adjust a stock purchase, which the tests know as p_id 72, holding 100 carats in one lot. `AddStock` creates it through the normal `AddPurchase` path and then sets `is_stock = true` with a direct `Sql` update. I'm going through SQL probably because the purchase add body doesn't carry that flag. I still need to confirm that. Doing it through the API first keeps the lot rows realistic. A test then reads `total_carat` for p_id 72 to check how add carat, less carat and updates move the stock. It also checks the stockloss row for the sale's `less_carat`.

For payments, `Pay` posts to Payrec/Add for party "Ravi" through HDFC. The mode ("buy" or "sell") and direction ("Payment" or "Receive") are passed as separate arguments. The caller gives the amount and the outstanding left afterward, and `invoice_amount` is their sum, so a test can chain two partial payments that clear an invoice. Optional `type`, `vai_1_amount` and `vai_3_amount` leave room for tests that change the type or fill the via amounts. Fixing the party and bank keeps call sites to one line. That matches how the new trade tests use a single buyer. `AddUchina` is a thin post to uchina/Add with date, party, direction, bank and amount.

The tests that lean on this need to pin down several things. A sale removes its lot from the open-lot selection and raises the stock and the next sale id. An update rewrites the final amount and the stockloss row. Removing a lot puts it back, and a delete empties the list. Payments should drive `receive_amount` and move invoices between the outstanding and zero-outstanding lists, and a sale with receipts against it shouldn't delete. I still need to check that every status these endpoints return works with the new empty-content handling.